Order syncing with the shop only ever looks at the first page of processing orders, so a busy shop's later orders are never matched against invoices and never get their status updated. When an order is later looked up, it is searched for only among that first page. Its shipping and line-item rows are written once per non-empty page, so they get duplicated. Real failures are hidden, and the "All orders sync'd successfully" message only appears when something actually broke. Runs started with a command-line argument finish the work but leave the program open. Orders need to sync completely, once each, with honest logging, and scheduled runs need to exit on their own.

Today the order routine fetches page 1 of processing orders at 100 per page, and the loop after it compares against that page size, but nothing inside the loop ever requests another page. getOrders therefore never changes. Later, when the invoice reader matches LAST_MOD_TYPE to a shop order id, it searches getOrders, which is only that first page. Any invoice whose order sits on page 2 or beyond comes back as not found, and the routine silently skips it. The sibling integration has the same gap, and I want both to behave alike.

The fix is to make the loop actually page. At the end of each pass I add the current page to orders and request the next page with the same filters: page, per_page of 100, status processing. The invoice lookup then searches orders instead of getOrders. I still need to confirm where orders is declared and that pageNumber has already moved forward before the new request. I also need to check that the final short page ends up in orders and is not dropped when the loop condition fails. The empty-page case matters too: when the total is an exact multiple of 100, the last request comes back empty and must end the loop cleanly.

The exception handling is inverted. The catch block swallows the exception and prints the success message, while a clean run prints nothing. I am moving the success message to the end of the try block. The catch will call ErrorLogging with the exception and write an "Oops" line with its message, matching what the product stock routine is getting. I am also replacing progressBarItemStepping.Value++ with PerformStep. Incrementing Value past Maximum throws, and that exception would land in the catch that produces the misleading success line. PerformStep advances by the bar's step and stops at the maximum instead of throwing.

The shipping-line and line-item routines use a page of all orders only to drive a while loop. For each non-empty page they insert the same order's lines again, and they stop only at the first empty page, so a shop with many orders gets duplicated rows. Reworking them to iterate per order would be a bigger change. I am setting endWhile once the lines have been stored, so a non-empty page writes once and exits, just as an empty page already does. The comments around both loops need updating to match.

For the command-line path, the doc comment says the buttons stay disabled once the run ends. A scheduled caller wants the process gone instead, so I am calling Environment.Exit(0) after "Process complete" and the final label update, and correcting the comment. The no-argument branch still unlocks the buttons as before.

A test should show that an invoice whose order appears only on a second page of processing orders is matched and updated. It should show that an order absent from every page is skipped without an exception. Shipping and line-item rows should be written exactly once per order. A thrown error should be logged and should not report success. Finally, a run with an argument should exit with code 0.